Calling ToString on this data contract throws a NullReferenceException when User, DeviceAddress, Team or WorkShift is null. This can happen in logging or debugging. ToString should never throw. When a related object is missing, its part of the text should just be empty.

ToString today builds its text from User.Id, DeviceAddress.Id, Team.Name and WorkShift.Id with no null checks. The doc comment even says so, and only RtlsBadge is guarded with a null-conditional. The trouble is that ToString is what tends to run when a half-filled contract gets logged or inspected. An object missing one of these relations makes the description throw and can hide the real problem.

I could use explicit placeholders such as "null" or "none", but the Badge part already just renders empty through ?. and the string interpolates null as empty. Using ?. on every navigation keeps the output format the same and consistent across all five parts. The comment needs rewording to say that missing parts are left empty. A test should build an instance with all relations null and check that no exception is thrown. It should also check that the output still has the expected "Id:…, User:, …" shape, and that a fully populated instance gives the same text as before.